The logged-in user's key, PublicVars.userPK, is not held as a number, so every place that records who did something has to wrap it in Convert.ToInt64 first. This happens for user history entries, saved custom settings such as the "show cheque number" option in the persons' account statement, factor headers, discount and date-permission checks, and CRM task queries. The repeated conversion is noise, and each copy can fail on its own if the value is ever malformed. The key should be held as a 64-bit number from the moment it is set, so callers use it directly.

In this form, whenever the user's key is written, the code reads PublicVars.userPK and runs it through Convert.ToInt64. It does this before assigning to UsersHistory_userPK for the "برداشتن تمام تیک ها" history entry. It does the same in both branches that insert the showchequenumberinsoorathesab row into CustomVariables, one with val "0" and one with val "1". The same pattern repeats in the order, factor, discount, date-permission and CRM code. The conversion exists only because userPK itself is probably not typed as a long. Every consumer re-parses a value that was fixed at login.

I plan to make userPK a long where it is declared, and to convert once at the point where it is assigned after login. That turns every Convert.ToInt64(PublicVars.userPK) into a plain read. I could instead add a small helper that returns the converted value, but that keeps the wrong type around and still spreads conversions. Making the field carry the right type lets the compiler find every stale use. In this file that means the three assignments. The matching call sites in the other forms have to change in the same pass. That includes SetTakhfifAccess, UsrtCanModifyPreviousDate, and the parameter lists passed to MainAction.Execute and PublicSelectParams, which now receive a boxed long directly.

Changing the type can break code that treats userPK as text, such as string concatenation into SQL, string comparisons, or assignments from a reader or a textbox. All of these still need a look. Parsing at login also needs care, because an empty or non-numeric value would now fail there instead of at each use. A test should log in, run the untick-all action and toggle the cheque-number option, then check that the UsersHistory and CustomVariables rows carry the same numeric userPK as before.